Inverting a matrix gives wrong results. When back-substitution runs with no right-hand side, which should mean the identity, only a single element of the decomposition feeds the whole result. That path must yield the full inverse, and solving against a given vector must keep working.

In SVBkSb, the branch for a null b sets s to u[0,0], ignoring j and the row entirely. It then falls into the shared vector code (s *= wj and the rest), so every singular-value term adds the same corner element, scaled. Since no b stands for the identity, the correct result is a full n by m matrix: each x[i*m + k] gathers u[k,j]*wj*v[j,i]. I'll accumulate that directly in the null-b branch and then continue, so the vector-only tail is skipped. Patching s cannot work, because one scalar per j can never fill a matrix. The accumulation assumes x is zeroed and sized n*m, which still needs a look. InvertMat probably reaches this path.

The test should check two things. First, for a well-conditioned symmetric 3x3 matrix, A times InvertMat's output should be the identity within 1e-4. Second, the vector path must stay correct: take the Jacobi decomposition, where u equals v because A is symmetric, solve for a given b, and confirm A·x reproduces b within 1e-9.